GamePlayControl keeps a list of every HUD element registered through HudElementAdd, along with its inside and outside positions, but nothing ever reads that list. It only grows and holds references for no purpose. Registering a HUD element should just place it at the right position, with no leftover bookkeeping.

Right now HudElementAdd wraps each element and its inside and outside positions in a private HudElement object, appends that to the hudElements list, and then sets element.position to inside when show is true and outside otherwise. Only the positioning has any effect. Nothing else in this class reads hudElements, so the list just keeps Transforms alive and grows with every call. I could make the list useful with a method that toggles all registered elements, but nothing asks for that, and adding one would keep state that nothing uses.

So I'm removing the nested HudElement class, the hudElements field, the append, and the System.Collections.Generic using, which only the list needed. I'm also updating the method comment to say it places the element rather than keeps it. The method signature stays the same, so callers are unaffected. Other scripts probably don't reference hudElements since it was private, but a quick search is worth doing. A test should confirm that the element ends up at inside when show is true and at outside when it is false.